The test host can only feed a session a list of command strings. Tests need to act between commands, for example by touching game objects or checking state mid-session, all inside one session. They also need the reward settings to compute expected payouts. Without either, some scenarios cannot be tested.

Today `Run` takes string commands, creates an `ExampleHost`, executes each command in order, then calls `host.End()` and returns the captured output. Nothing can run between commands. If a command throws, `End` is skipped and the session is left open, which could leak into later tests. I'll widen the parameter to `params object[]`. A `Delegate` step is invoked through `DynamicInvoke`, and any other step is cast to string and executed. Plain string calls stay source-compatible because strings still fit `object[]`. I'll also wrap the loop in try/finally so `End` always runs.

I'll add a static `Settings` that parses `Quaroren.LethalSnapRewards.cfg` from the config folder. That lets test helpers build `PhotoRewardCalculator` with the real configuration and avoid hard-coded prices. Tests should check that delegates fire at their position in the sequence and that existing string-only tests still pass.